A mark whose comment or author is empty is treated as if it had one. Such a mark pops up a blank hover tip, its menu offers "Change the …'s note…" where it should offer to add one, and the tip can show an empty author line. The notes list shows a blank note row. An empty comment should count as no comment everywhere, and an unset author should count as no author.

Today the view decides whether a mark has a comment with a null check. `commented` in the hover path uses `note?.Note != null`, the context menu uses `a.Note == null`, and `NoteListItem.HasNote` uses `Note is not null`. The tip text switches on `(a.Author, when)` with `null` patterns. The annotation's `Note` and `Author` now come through as empty strings when unset, not null, so every one of those checks sees "present". I switch the tests to length: `Note.Length > 0` for hover and HasNote, and `Note.Length == 0` for the menu label. For the author I map an empty value to null before the switch, so the existing `(null, null)` and `(null, _)` arms keep working without new arms.

`note?.Note.Length > 0` stays null-safe, because a null `note` lifts to false. `HasQuote` and `HasAbout` stay null checks; those fields still need a look. A test should check three cases for a mark with an empty comment: no tip, an "Add a note" label, and HasNote false. It should also check that an empty author with a date gives just the date.